The Exchange sign-in code that builds the mail client is hard to follow because its locals carry meaningless names like `num2`, `flag2`, `list` and `j`. It also reads the current security protocol through two throwaway variables. Anyone looking into why a connection fails has to work out what each variable holds before they can follow the flow. The locals in this part of the method should say what they hold, and the protocol check should read simply. Behaviour must stay exactly the same: the same protocol handling, the same order of endpoint attempts, and the same error path when no client exists.

The block does three things. First it reads `ServicePointManager.SecurityProtocol` into `securityProtocol2`, casts that to an int `num2`, and switches to Tls12 when the value is not zero. Then it fills `list` with six endpoint strings from `ResourceStrings` and loops over them with index `j`. For each one it builds `Client` through `EWSClient.GetEWSClient`, using the OAuth credential when `operationMode` is 30 and the network credential otherwise. It records the endpoint that worked in `exchangeServiceUrl`, breaks, and swallows failures in the catch. Finally it sets `flag2` to whether `Client` is non-null and shows the 40349 message when it is not. None of the names says what the value means, and that is the whole problem.

This is a rename only. I fold the two protocol locals into one int, `securityProtocol`, cast straight from `ServicePointManager.SecurityProtocol`. The enum-typed copy serves only to feed the cast, so it can go. I could keep the enum and compare it against a named member, but the current test is against zero. Keeping the int cast keeps that comparison exactly as it is. The other renames are `serviceUrls` for the list, `urlIndex` for the loop counter, and `hasClient` for the flag. I keep the flag as a named bool rather than inlining `Client != null`, so the shape of the branch stays the same.

Before renaming, I need to check the rest of the method for two things. First, whether `securityProtocol2`, `num2`, `list`, `j` or `flag2` is read again further down. Second, whether `securityProtocol`, `serviceUrls`, `urlIndex` or `hasClient` already exists in an enclosing scope, where C# would reject a redeclaration. There is probably an outer loop, since these names are `j` and `flag2`, so both checks matter there. The resource IDs, the endpoint order, the `operationMode == 30` branch and the catch must stay untouched.

Since nothing should change at runtime, the useful check is that the code compiles and the sign-in flow behaves as before. The first endpoint that connects should still end up in `exchangeServiceUrl`. Tls12 should still be forced only when the protocol value is non-zero. The 40349 message should still appear when `Client` is null. This is form code, so that is probably a manual run rather than an automated test.